The parameterless BeginTransactionAsync on the message-table storage context goes straight to the database, so under the in-memory provider it doesn't return the in-memory transaction wrapper that BeginTransaction and the cancellable overload do. Both async overloads should behave the same way on every provider.

Right now the parameterless BeginTransactionAsync returns this.Database.BeginTransactionAsync() directly. According to the header comment, BeginTransaction and the cancellable BeginTransactionAsync return an InMemoryContextTransaction when the in-memory provider is in use. So a caller that picks the no-argument overload gets different behaviour from one that passes a token. The cancellable overload probably checks for the in-memory provider before opening a real transaction, and the parameterless one skips that check. I'll have it forward to BeginTransactionAsync(CancellationToken.None) so the provider decision stays in one place. Copying the check into both overloads would let them drift apart again. The header comment should then say that both async overloads follow this rule.

I still need to confirm that CancellationToken is in scope through the existing usings. A test should run against the in-memory provider and assert that the parameterless overload returns an InMemoryContextTransaction, just as the token overload does. It should also check that a relational provider still gets a real database transaction.